Replacing (changing) an invoice never marks the replacement invoice. The original invoice gets its change flag, but the new one never records who changed it, when, or that it is the replacement. Separately, deleting an invoice crashes when no active notice exists for the symbol, or when that notice has no invoices yet. Both paths should behave correctly.

In the change-invoice path, the code first flags `oldInvoice` with `IsChange = 1` and updates it. It then sets `Status = 6`, `ModifiedBy`, `ChangeDate` and `IsChange = 2` on `re` and calls `invoiceDAL.Update(oldInvoice)` a second time. The values written to `re` are never saved through that update, so the replacement keeps its old values. I'll load the stored invoice by `re.Id` and `customerId` from `invoiceDAL.GetAll()`, set `ModifiedBy`, `ChangeDate` and `IsChange = 2` on that tracked entity, and update it before `SaveChanges()`. I'm dropping the `Status = 6` assignment, since the replacement should keep its own status rather than look like the cancelled original. I haven't guarded the lookup against null. If `re.Id` didn't match a row for this customer it would throw, so I still need to check where `re` comes from.

In the delete path, `notice` comes from `FirstOrDefault` filtered on `Status == 2`, and then `notice.Id` is dereferenced without a check. `lastInvoice.InvoiceNumber` is also read unguarded. Either one can be null. I'll make `lastInvoice` null when `notice` is null, and require `lastInvoice != null` before comparing invoice numbers. In those cases the code falls through to the else branch, whose behaviour I haven't changed. Tests should cover three things. A changed invoice must end up with `IsChange = 2` and the right `ModifiedBy` and `ChangeDate`. Deleting with no active notice must not throw. Deleting with a notice that has no invoices must not throw either.